The kernel driver history for a computer is wrong or missing after each upload. Drivers that disappear are not reliably recorded as removed, and newly appearing drivers are not recorded as added. When the new list is shorter than the old one, processing can fail part way and return an empty result. If an upload writes no driver rows at all, the computer's existing driver list is wiped and nothing replaces it. I want the main table to keep a usable latest list, and the history to show exactly which drivers were removed and which were added. A first upload should produce no history.

Today the reader clears this computer's rows from DMO_KernalDrivers_tmp and copies the current snapshot into it. It then immediately deletes the newest snapshot from DMO_KernalDrivers and inserts every uploaded driver, logging and skipping any insert that fails. Afterwards it reads the newest main-table snapshot into dt2, and reads the temp rows into dt. It then runs two passes that compare names and write history rows.

Several things are broken. The delete happens before any insert succeeds, so an empty or fully failing upload leaves the computer with no drivers. The dt query filters temp rows by the newest date in the main table instead of the temp table's own newest date. Once the new rows are in, that date is the new upload time, which the old copy does not carry, so dt probably comes back empty most of the time. Inside the first pass the inner loop reads dt2.Rows[i] instead of dt2.Rows[j]. It keeps comparing the same pair and throws when dt2 is shorter than dt, and the outer catch turns that into an empty string. The condition is also inverted: it writes a history row when a name does match. The second pass iterates the old snapshot again, so it never finds drivers that are new. Both passes also take updatedate from dt2 by the old row's index.

I will count successful inserts. The old-snapshot delete moves after the insert loop and runs only when at least one row went in. I considered keeping the delete in place and restoring on failure, but there is nothing to restore from except the temp copy. Deferring the delete is simpler. Since the new rows already sit in the main table at that point, the delete must not touch them. I will target the date that is the max in the temp table and also exclude the new upload time by parameter. That exclusion covers the case where the old and new dates happen to be equal.

For the comparison, dt will read the temp table by its own newest date. The first pass becomes "old name not found in new snapshot": it indexes dt2 by j, flips the flag test, and takes updatedate from the old row. The second pass swaps roles. It walks dt2 and looks each name up in dt, and takes name, status, comment and updatedate from the new row. I will guard that pass with dt having rows. Otherwise a computer's first upload would log every driver as added, which is noise rather than history. The localized action text and the fixed SQL action text stay as they are. The comments describing the old behaviour also need rewriting, since they document the bugs.

The existing catch still turns any exception into an empty string, and the history inserts rely on column order in DMO_KernalHis. I am not changing either. I should still check that the tmp copy query selects only one snapshot, because the new dt query assumes its max date is the previous list.

Tests should pin down four cases. A first upload writes drivers and no history. A second upload with one driver dropped and one added writes exactly one removed row and one added row, and the main table then holds only the new list. An upload where no insert succeeds leaves the previous list untouched. A new list shorter than the old one completes without returning an empty string.